The adventure preview that opens when you tap an island has no test covering choosing a dinosaur from it. I want coverage showing that once a dinosaur is picked through the preview's select button and the list is confirmed, the preview shows that dinosaur and its Go button stops looking gray. Without it, a silent break in that flow could go unnoticed.

The preview opened by TapIsland on the first island shows BtnGo in PreHoldEffectMgr.instance.m_matGray while no dinosaur is chosen. The select button under DinoSelect/need/select opens a DinoListUI. Confirming with OnBtnOK should fill DinoSelect/dino and bring the Go button out of gray. Nothing checks this round trip yet, so I'm adding a test next to the other island and world tests in ExploreTests. No production code should need to change, though I still need to run the test to confirm the flow actually works today.

The test should first assert the gray material so the later check means something. Then it drives the UI the way a player would: it invokes the select button's onClick, waits a couple of frames for the list to appear, clicks the DinoItemBase whose m_rtData.m_id is 1, and confirms. After two more frames it asserts the dino node is active and that the Go image's material is no longer the gray one. I compare against m_matGray rather than a specific "ready" material, because any non-gray material counts as ready.